When the contract preview refreshes while another operation is already busy, the refresh can end up removing that operation's busy count. The busy indicator then clears too early, or the count gets out of balance. An exception during the refresh can also leave the view stuck in the busy state. The refresh should hold its own count and always release exactly that count.

Right now the refresh calls AddIsBusy only when IsBusy is false. Afterwards it calls RemoveIsBusy whenever IsBusy is true. Those two checks are not symmetric. Suppose another operation already holds a busy count. The refresh adds nothing, but afterwards it still sees IsBusy true and removes a count it never added. That releases the other operation's hold on the indicator. The reverse case is also possible: the other operation may have finished during the awaited UpdateFormData. There is also no try/finally, so an exception from GetContractTemplateNamePrefix, UpdateFormData or SetDocumentSourceForPdfViewer skips the decrement entirely.

I want plain counting instead of guarding on IsBusy. The refresh always adds one count, and a finally block always removes it. Adding or not adding based on IsBusy is exactly what causes the mismatch. This relies on AddIsBusy and RemoveIsBusy behaving as a real counter. I still need to check that they do.

A test should cover three cases. First, a refresh that starts while another busy count is held leaves IsBusy true afterwards. Second, a refresh on its own returns to not busy. Third, a throwing UpdateFormData still releases the count.